When the app runs under Mono, printed bills come out wrong. The page is drawn at the wrong scale, and text laid out in rectangles is missing. The printed bill should match what Windows produces, and the print preview should stay as it is now.

Under Mono, the printer Graphics handed to the PrintPage handler works in points, while on Windows it works in hundredths of an inch. The bill-drawing code assumes hundredths, so on paper everything lands at the wrong size. Text drawn into a rectangle also goes missing. The preview already looks right, so only real printing needs a fix. I'd rather not rewrite the coordinates inside print_Receipt or the other drawing routines. Instead I'll add a small static handler, mono_page, on MainForm. It checks for Mono.Runtime and checks that the sender's PrintController is not a preview. When both hold, it sets PageUnit to Point and scales by 0.72, so drawing in hundredths maps onto points.

This handler has to be subscribed before the drawing handler on each PrintDocument, so the transform is in place when drawing starts. The receipt builder needs that ordering, and probably the other print paths do too. Those still need a check. A test should confirm that nothing changes on Windows or in preview, and that a Mono print applies the unit and the scale.